The pdfviewer forms example builds its own form PDF and drives it with private helpers that load it, find page and widget views, tap pages and draw on the signature pad. None of this can be reused, so there are no tests for form fields, form data, signatures or links on that PDF. Any test would need to copy the helpers, and the copies would drift. Expose the sample's PDF together with these host operations so the example and a new forms test suite drive the viewer the same way. The example's output must stay the same.

Right now the forms sample class only writes the PDF: two pages, a field of each kind on the first, a go-to-page button, a signature field, and two links. The example's console walkthrough keeps `Tap` and `Draw` as private methods. Its tree-walking, page-view and widget-view lookups are probably private there too. A separate test file has its own private `RunUntil` that pumps the current thread's `Dispatcher` until a condition holds, for up to 10 seconds. Each consumer carries its own copy of the glue between the host and the viewer's internals.

I want a forms test class that runs on the same PDF and pokes the viewer the way the example does. The cleanest home for the shared code is the class that already owns the PDF. I'll make the helpers `internal static` there, so both the example and the tests can pull them in with `using static Example.PdfFormsSample`. The helpers are `LoadAndWait`, `Tap`, `Draw`, `WidgetView`, `PageView`, `Links`, `WidgetViews`, `FindAll` and `RunUntil`. A separate helper class would split the knowledge of the PDF's layout from the code that taps it, and tests need both.

One snag with the static import is the internal constant `Uri`. Imported that way, it would sit in scope next to `System.Uri` and probably shadow or confuse it in the importing files. I'll rename it to `HyperlinkUri` and update the link annotation that uses it. The tests can then compare against the link's target without ambiguity.

`RunUntil` gets an optional timeout in milliseconds. Its default is 10000, the same 10 seconds the test file used before, so existing callers behave the same. `LoadAndWait` hooks `DocumentLoaded`, loads from a fresh `MemoryStream`, and runs until the event fires. It then pumps for a further 500 ms with a condition that never holds, because the form fields are read after the load event. It detaches the handler afterwards so repeated loads don't pile up. `FindAll` has to walk `SfView` children, `Layout` children, and the content of a `ScrollView` or `Border`, skipping null content. `Links` filters `PdfPageView` children of `DocumentView` by page number, so it returns an empty list rather than throwing for a page that isn't realised. `PageView` uses `First`, so it expects the page to exist.

Elsewhere, the example drops its private `Tap` and `Draw` and imports the class statically. I'll also hold the value-changed handler in a variable and detach it before the form-data section, so that section's clears and imports don't flood the output with value events. The exported text should have a leading BOM trimmed before it is split for printing. The existing test file replaces its hand-rolled thread-and-exception plumbing with `Host.OnUiThread`, which probably needs adding or checking in the host, and drops its own `RunUntil` in favour of the shared one.

The new tests should pin down several things. Each field maps to its widget view type in `FormFields` order, and "Size" has three radio widgets. The required, read-only and hidden states hold, along with the border width, border colour and background from the PDF, the combo items, and the read-only text. Typing into "Name" and tapping the check box, a radio button, the combo and the button produce the exact sequence of focus and value events, and the viewer ends on page 2 at the expected vertical offset. Undo and redo, form data round trips, signatures drawn with `Draw`, and link navigation are also worth covering.